The paddock-download method on the farm-and-paddock refresh service has a meaningless name that says nothing of what it does. Callers and tests read poorly, which invites misuse. It should get a descriptive name that conveys it synchronously replaces a farm's paddocks and covers.

Today `JustDoIt(int farmId)` on `RefreshFarmsAndPaddocksService` takes the lock and replaces the farm's paddocks. It stores the covers returned by the API, keeps a cover that is still pending locally, and drops uploaded covers older than the API's. The service's own refresh path calls it right after `DownloadFarmsSync()` when `_settings.SelectedFarmID` is set. The view model calls it both for background refresh and for the blocking path where the farm isn't ready yet. The name hides all of that. Matching the existing `DownloadFarmsSync` convention with `DownloadPaddocksSync` makes the pair read naturally and signals that it blocks.

This is a pure rename with no behaviour change. Every caller has to follow: the internal call, the two view-model call sites, and the test that calls it twice. I'll also tidy nearby unclear names while I'm here, such as the parameter names on `GetFarm` and `GetPaddock` and `someValue` in the view model. Any other callers in the project still need a search. The existing test should keep pinning the behaviour. A pending local cover of 2000 survives a download. Once that cover is marked uploaded, a second download replaces it with the API's 2400.